In the calendar day grid control, two names do not say what they mean. The private constant that sets how far the grid is inset from the control's edges is called MÄRK ("mark"), which reads like a marker, not a margin. The local array of weekday heading labels has an unclear "Enc" prefix. Anyone reading the drawing and mouse hit-testing code has to work out what these are from how they are used. Please give both clear, descriptive Estonian names. Drawing, click handling and layout must stay exactly as they are.

The control keeps a private constant, currently MÄRK, with the value 2. Both the left-button mouse handler and the painting code use it as the starting x and y for the grid. Each of the six week rows also resets x to it. Its job is to inset the grid from the control's edge, so it is a margin. "Märk" suggests a mark or sign, which is misleading. VEERIS ("margin") names its real role. In the same paint routine, the local array of weekday headings ("Mon", "Tue", and so on) is called arrEncPäevad. What "Enc" is meant to say is unclear. arrNädalapäevad ("weekdays") describes the contents and matches the Estonian naming used elsewhere, such as m_dtNädalaAlgus.

I could leave the names alone and add comments, but the constant is used in several places and a comment would only sit next to the declaration. Another option is to drop the constant and use the control's built-in Padding. That would tie layout to a property callers can change, and it might alter the current inset, so it is a behaviour change and not part of a rename. I keep the value at 2 and change only the names.

The important point is that the mouse handler and Joonista have to start from the same origin. Otherwise a click hit-tests against a cell other than the one drawn under it, which the existing comment already warns about. Every use therefore has to switch to the new name: the starting x and y in both methods and the per-row x reset in both loops. The old constant no longer exists afterwards, so any missed use fails to compile and cannot drift silently. The constant is private and the array is local to the paint routine, so nothing outside this class should need to change. The indexing expression that turns the grid's first weekday into an array index keeps its arithmetic and only changes the array name.

Behaviour should be identical. A check should confirm that the weekday headings still begin on the grid's first day in the same order. It should also confirm that left-clicking any cell still selects the date painted in that cell, including cells near the top-left edge where the margin matters most.